The victory showcase at the end of the game is hard to follow because its loop variables carry names that say nothing about their contents. There is `item` for both a mission completion and a crew member, `num` for the crew slot, `obj` and `obj2` for the crew panels, and `num2` for the camera index before it is bumped. Anyone changing which completions appear, or how crew panels and cameras advance, has to trace each one back to its declaration. The locals should get descriptive names so the sequence reads plainly, and its behaviour must stay exactly as it is.

The component first builds `m_completionsToShow` from the save's first completions. Champion defeats always go in, and others go in only if their `m_missionReference` is in `m_missionEndingsToShow`. The coroutine then walks those completions. For each one it sets the photo texture and fills one `m_crewDetails` panel per crew member using a running counter. It waits 0.5 s, shows the hierarchy and every panel, holds for `m_timePerCompletion`, hides them, waits 0.5 s again, and switches to the next camera modulo `m_WinSequenceCameras.Length`. Nothing there is broken. The problem is only that `item` names two different things in two loops, and `num`, `obj`, `obj2` and `num2` convey nothing.

I'll rename by role. The selection loop variable becomes `completion`. Its scope ends before the coroutine's own `completion` is used, so there is no clash. The crew loop uses `crewMember` and `crewIndex`. Both panel loops can use `panel`, because each foreach variable is scoped to its own loop. The temporary camera copy becomes `lastCamIndex`.

I considered collapsing `int num2 = camIndex; camIndex = num2 + 1;` into a plain `camIndex++`. Behaviour would be identical, but that is a structural edit. I'd rather keep this pass a pure rename so it is trivially reviewable, and match the other files being cleaned up in the same spirit: `flag` becomes `inRange`, `hasGravity` or `alreadySaved`, `vector` becomes `toTarget` or `driftDirection`. For the same reason I'm leaving the reassignment of `crewDetails = m_crewDetails` alone.

The edge cases are the ones the existing comments describe, and none of them is altered. With no completions the loop is skipped and the credits open at once. `m_crewDetails` must have at least as many panels as the largest crew, or the indexing throws. The camera index still wraps with the modulo.

Nothing outside this file refers to these locals, so nothing else needs changing beyond recompiling. A test, if one is written, should pin down the observable sequence. Only champion defeats and listed missions are queued. Panels get `SetUp` called with consecutive indices matching crew order. After each completion the previous camera is deactivated and the next is activated. Those results should be identical before and after the rename.